Printing with a cover sheet needs to follow the current cover-sheet settings. The options dialog has moved to the consolidated configuration: connecting lines, alternative line colours and labels now come from `PrintHelpers.Config` and `PrintHelpers.Labels`. The report printer, however, still decides whether to print a cover sheet, and which file to load, from the older `Config.Current` fields. The printed output should use the same cover-sheet on/off switch and file path that the options dialog shows and edits. Otherwise the printer and the dialog can disagree about whether a cover sheet is printed and which file is used.

In the cover-sheet section of the print routine, `ReportPrinter` checks `Config.Current.PrintCoverSheet` together with a non-blank, trimmed `Config.Current.CoverSheetFile`. It then skips paths that start with the text from `EmbeddedStringTable.GetString(7254)`. Otherwise it reads the file with `FileOpen`/`InputString` and loads it into `rtfBox` as plain text for ".txt" or rich text for ".rtf". For any other ending it warns the user, and it reports any exception with the path included. Every one of these steps goes back to the `Config.Current` fields for the path.

The options window now reads its settings from the consolidated configuration, such as `Config.ConnectingLines.Enabled` and `Config.AlternativeLineSettings`. Its `LoadCoversheetOptions` is being reworked in the same way, so the cover sheet probably ends up stored as `Config.Coversheet`, an enabled flag plus a string value. If the printer keeps reading `Config.Current`, it reads a location that the dialog may no longer write. The result would be a cover sheet printed or skipped against the user's choice, or the wrong file loaded.

I could leave `Config.Current.PrintCoverSheet` and `CoverSheetFile` in place as forwarding properties, and the printer would not need to change. That keeps two names for one setting, though, and the rest of the migration is clearly removing the old access paths. So I will have the printer read `Config.Coversheet.Enabled` and `Config.Coversheet.Value` directly. That means every use in this block: the guard, the prefix check, both file reads, the two extension branches, the unsupported-type message and the exception message. Each one must switch, or the block would check one setting and open a file taken from another.

The logic itself should not move. The blank-path test still trims the value. The prefix test, the case-sensitive `EndsWith` comparisons and the order of branches stay exactly as they are. Only the source of the flag and the path changes. Beyond this file, I still need to search for any other reader or writer of `Config.Current.CoverSheetFile` and `PrintCoverSheet`, for example the coversheet handlers in the options window and any settings load/save code. If those fields end up with no users, removing them needs a look too.

A test should pin down a few cases. With `Coversheet.Enabled` false, no cover sheet is loaded. With it true and the value blank or whitespace, the section is skipped. A ".txt" path loads as plain text and a ".rtf" path as rich text. An unsupported extension produces the 7283 message containing the `Coversheet.Value` path. A missing or unreadable file produces the 7815 message with that same path. It should also check that changing the setting through the options dialog is what the printer then uses.